The test harness only works when the device app and the fake backend share this machine's loopback. The backend always binds to 127.0.0.1, and the device process always runs directly on the host. Because of that, we can't test a phone that sits behind a different network, such as one placed in its own network namespace to cut it off or route it elsewhere. Tests should be able to choose the address the backend listens on and to run the device inside a named network namespace.

Right now the TestBackend constructor probes a free port by opening a TcpListener on IPAddress.Loopback. It then starts Server.Backend.Start on that port with the seed.json store. TestPhone.Run starts the device by calling "dotnet" on Device.dll, passing the app name, the data directory and Options. It redirects all three streams. So the backend and the device are always tied to the host's loopback. A device in another namespace cannot reach a backend bound only to 127.0.0.1.

My plan is an optional host parameter on TestBackend that defaults to "127.0.0.1". Existing tests then behave exactly as before. The probe listener should bind to IPAddress.Parse(host), so the free port is found on the address the backend will actually use. The host is passed through to Server.Backend.Start. That means the backend's Start method needs a matching optional host parameter, which still needs to be added.

On the device side, TestPhone gets a Namespace field. When it is null, nothing changes. When it is set, I wrap the same command line as "ip netns exec <ns> dotnet ...". This avoids a separate process runner, and the streams are redirected the same way in both cases. That route needs root and an existing namespace, so such tests must set both up themselves.

Two things are left open. WebApp still hard-codes 127.0.0.1, which probably needs a look for namespace tests. A test should pin down that the default constructor still serves the existing PassingTests, such as a GPS passing reaching backend.Store.